In the style browser, the Advanced filter does not act on styles. A style's preview carries no part information, so every style stays visible whatever type or subtype is picked. The filter should instead judge each style by the parts it is built from. Also, without a window manager, the filter dialog can end up hidden behind the main window.

Right now the styles panel queues each selected style's preview image with only the path, an empty text and the style name. The thumb view only reads part info when the queued path itself is an .hmp file. A style preview is not, so its item gets no info, and items without info always show. That is why the filter does nothing here. The fix is to pass, for each style row, the part files the row names. The thumb view can then test each part's header and show the style when any part matches. I build the paths the same way thumbView_ThumbClick loads parts: every cell of the row, under the data location from the registry with its trailing backslash trimmed, falling back to strAppLocation, plus "\Data\Parts\". Cells that are not part files, such as Name or Preview, probably just fail to open and are skipped. An empty list then behaves as "no info", which keeps such styles visible.

Second, when the panel brings parentForm to the front, the filter dialog is left under it when nothing keeps owned forms on top, so I raise dlgFilter after the parent. The test should pick female hair and check that only the female style shows, then add glasses and check that both show. Cancelling should reset the filter.